The list sometimes stays empty even though the search/reload path fetches results. If that path runs before the initial load has bound the list, for example because the initial load failed, the items never appear. Results should show no matter which load runs first.

Right now, `LW.ItemsSource = _list` is assigned in only one place, the first load method. The comment there says later loads just clear and refill `_list`, and `LoadS` does exactly that. It clears, adds every item from `_l.Data.Data`, sets `LW.IsVisible` and calls `RefreshTotal`, but it never binds. If that first method never reached its assignment, `LoadS` fills a collection the view isn't bound to. That can happen when an exception lands in its catch before the assignment, or when `LoadS` simply runs first. The total and visibility update, but the rows don't.

The least invasive fix is to bind the same `_list` instance inside `LoadS` too, right after refilling it. Because it is always the same collection, reassigning it is harmless when the view is already bound. The in-place update approach stays intact. I also need to reword the comment so it no longer says `ItemsSource` is set only in that one spot. A test should run `LoadS` without a successful initial load and check that `LW.ItemsSource` is `_list` and shows the fetched items.